In the native memory breakdown, the adapter enumeration loop casts each DXGI adapter to IDXGIAdapter3 under the name `gpu1`. The name is misleading: it suggests a GPU index, not the interface type. Rename it so readers can follow the video memory queries. Behaviour stays the same.

The loop gets each adapter through TryGetAdapter and stops when it returns null. It skips adapters that are not IDXGIAdapter3. For the rest it reads the description with GetDesc1 and calls QueryVideoMemoryInfo on node 0 for the local and non-local segment groups. The pattern variable for the IDXGIAdapter3 cast is `gpu1`. The "1" reads like an ordinal, or like a mix-up with IDXGIAdapter1, the type the enumeration returns. That is the confusion I want gone: the variable is the same adapter object, seen through the newer interface.

I'll name it `adapter3`. That sits next to `adapter` and matches the interface version, which makes it clear why the cast exists. It's a local pattern variable used only in this loop body, so the two QueryVideoMemoryInfo calls are the only other places to update. There is no behaviour change and no new test to write. The existing coverage of the memory breakdown output, if there is any, should still pass untouched.